When the tool writes a schema, it names it after the input file, but only ".xml" and ".XML" are replaced, and every occurrence in the name is replaced. So "a.Xml" keeps its extension, and its schema is written over the input file. "a.xml.xml" turns into "a.xsd.xsd". The output should always be the input name with only its extension changed to .xsd.

Right now outputFile is built from Path.GetFileName(inputFilePath) and then goes through two case-sensitive string Replace calls. One turns ".xml" into ".xsd" and the other turns ".XML" into ".xsd". Any other casing, such as ".Xml", passes through unchanged. Since the existing file is then overwritten without any prompt, the schema replaces the input XML itself. Replace also hits every match, not just the extension, so a name with ".xml" in the middle is changed too. Adding more Replace calls for other casings would still leave the mid-name problem, so I'm switching to Path.ChangeExtension(outputFile, ".xsd"). It only changes what follows the last dot, whatever its case.

Some edge cases behave differently afterwards. A file with no extension gets ".xsd" appended. A file with some other extension, such as ".txt", gets that extension replaced, where before it was kept. The collision between inputs with the same name in different folders stays as it is. Tests should cover "a.Xml" → "a.xsd", "a.xml.xml" → "a.xml.xsd", and a name with no extension.